The constant for the settings file path in the SETTING class is still called INIFILENAME, even though settings are stored as XML in "setting.xml". The name suggests an INI file and confuses readers. It should be renamed to describe an XML settings file, and nothing else should change.

The SETTING class holds two file-name constants, INIFILENAME and LAYOUTFILENAME. The first points at "setting.xml", which the save path serializes SETTING_DATA into with XmlSerializer. The load path uses the same constant, combining it with basedir before checking File.Exists. Nothing about INI format is left in this code, so the name misleads anyone reading it. Renaming it to SETTINGFILENAME pairs it naturally with LAYOUTFILENAME. I keep the value "setting.xml" exactly as it is, so existing users' files are still found and behaviour doesn't change.

The field is private static, so its uses should all be inside this class: the FileStream in the save routine and orgname in the load routine. I'll rename both. I still need to search the project for any other mention of INIFILENAME, including comments, even though only this file is changing. A test should check that a settings file saved under basedir can be reloaded from the same "setting.xml" path.